After a hero's grade upgrade, the upgrade detail window should compare each attribute between the old state and the new one. It should mark a value in red when it went down. Today this comparison is not checked for the attack row. The wanted behaviour is that this row shows the old grade 1 Lv5 attack (35) against the new grade 2 Lv1 attack (34), in red, just like the level row that drops back to 1.

The grade upgrade test already opens UpgradeDetailMainWindow through the upgrade button. It asserts the hero.upgradeGrade request, the new (grade, level) of (2, 1), the piece count of 0 and the gold of 500. It discards the window that Game.Open returns, so nothing checks what the detail window shows. The risk is that the attack row compares the wrong numbers, for example against the grade 2 base of some other level or the max-level stats. It could also colour a drop as an increase, and nothing would catch that. I keep the returned window. I read detail.MainNode.m_node.m_growthListNode, whose children I take to be max level, level, fuel and attack, in that order. That ordering is an assumption I should confirm against the list building code.

For the colour, I compare the attack row's m_countLabel.color with the level row's. The level row must be red, since it goes back to 1. This avoids hard-coding a colour value that the UI might define elsewhere. I fold the three checks into one Assert.True with a message that states the actual title, count and red/not red state. A failure then shows exactly which part is wrong, not just a bare false. If the production code fails this, the fix probably lies in how the detail window chooses the "before" attributes after a grade change. That needs a look.